The service interface that builds string data sets offers a three-argument `CreateStringDataSet` as a default interface method that forwards to the four-argument one with translation off. That construct is awkward for our build and for implementers. I want one method on the interface, with translation off by default, and existing three-argument callers must keep compiling and behaving the same.

Today the interface has two `CreateStringDataSet` overloads over `IEnumerable<string>`. One takes `bSort` and `bEmptyLine` and has a body that forwards with `bTranslate` set to false. The other declares all four parameters. The forwarding body is a default interface member, which needs newer language and runtime support. That probably does not suit every target or implementer, and it also leaves two overloads for implementers to reason about. A single declaration with `bTranslate = false` as an optional parameter gives three-argument callers the same meaning. Implementers then have one signature to provide.

Callers that bind to the three-argument form stay source-compatible, because the default is applied at the call site when the call goes through the interface. Anything that relied on a separate three-parameter method needs a look: method group conversions to a three-argument delegate, reflection lookups, and implementers that explicitly implemented that overload. Implementing classes should probably declare the same default, since a call through a class-typed reference uses the class's own default. The `AlfaStrArray` overload is untouched. A test should confirm that a three-argument call through the interface returns an untranslated data set, and that passing true still translates.